A UDP gate set to multicast mode connects, but the data it sends probably never reaches the configured remote address and port. Sends in multicast mode should reach that endpoint just as they do in unicast mode, so multicast can be used for transmitting, not only for receiving.

The existing gate test covers only unicast. It sends through the gate and checks that a local peer socket receives the bytes and that the source port is the one configured. My reading is that in multicast mode the socket is never connected, since it has to accept traffic from a group. A plain send with no destination then probably fails or goes nowhere. The fix I have in mind is for the multicast send path to name the configured remote endpoint on every send, instead of relying on a connected socket. Connecting the socket is the alternative the unicast path suggests, but it would narrow what the socket accepts, which is wrong for multicast.

The test should reuse the same gate and peer. It clones DeviceProperty, sets CastMode to MultiCast, calls SelectDevice, requests a connection and waits until ConnectState is set. It then sends one byte and expects the peer to receive exactly that byte. The remote here is this machine's own endpoint rather than a real group, which is enough to prove that the destination is taken from the settings.